In the main frame, screens that want to show their help through DataPool "help" find nothing there, so no help text appears. Bank notices also never pop up after the operator logs on. The help should show in the ribbon's quick toolbar and survive logout. Notices should start only after a successful login, so operators see bank announcements.

Right now the frame builds the system menu, then the full menu, and in OnShown it calls Login.FrmLogin.ShowLogin() and throws away the result. Screens look up the XmlHelpClass singleton in DataPool under "help", which reads etc/Help.xml, but nothing puts it there or gives it somewhere to draw. I'll set its FormHelp and CtrlHelp to two new LabelItems. XmlHelpClass redraws them two containers deep, so the labels go into an ItemContainer, that container goes inside another one, and the outer one goes into ribbon.QuickToolbarItems. Then I register the object under "help". I do this between CreateSystemMenu and CreateMenu so it exists before any screen opens.

One catch is that the login's Clear() wipes the whole DataPool. It has to keep "help" and the loader "Pub" across the clear, or help disappears after every login. For notices, OtherQuery.CsQryNoticeInfo().StartInfoSevice() should run only when ShowLogin returns true, since a cancelled login has no session to query. Tests should check that "help" is still in DataPool after a logout and relogin.